When trace output masks an inline "Authorization: Basic" header, the masked line loses its "Authorization: " prefix. Headers written in other letter cases are not masked at all, and a null header throws. Masking should keep the header prefix as written, ignore letter case, and accept null.

Right now RemoveSensitiveDataFromInlineHeader passes inlineHeader straight to Regex.Match, so a null header throws instead of being passed through. The pattern is case-sensitive, so "authorization: basic" or "AUTHORIZATION: BASIC" is never masked. Worse, when it does match, the replacement comes from authorizationHeaderRegex.Result(authorizationScheme + asterisks + matchEnding). That expands to just "Basic ********" plus the ending, so the "Authorization: " part of the matched text is dropped from the output.

I'll return null early for a null header and match with RegexOptions.IgnoreCase. I won't just prepend a fixed "Authorization: " to the replacement, because that would rewrite the header's original casing. Instead I'll take the prefix from authorizationHeaderContent itself, its first "Authorization: ".Length + authorizationScheme.Length characters. That keeps the original spelling and avoids Result's handling of $ substitutions.

The escaping and replace steps that follow stay as they are. Tests should cover a null header, a lowercase and a mixed-case header each masked with their prefix casing kept, a header at the end of the string with no trailing newline, and that only the first occurrence is masked.